In the project view, the floor and room page does not behave like the other configuration pages. When it is opened it should appear as a tab in the page's tab list and become the selected one, with its building tree visible. When its Close button is pressed, that tab should go away and the page should stop holding on to it, so the user is not left with a stale or orphaned floor and room view.

The user main page keeps its open configuration tabs in AdditionOrder and exposes the active one through the non-public CurrentSelectedConfig. The floor and room view is held in UserBulidingStructListTmp and opened through ShowFloorAndRoom. The fix has to make opening that view register it as the single entry in AdditionOrder and as the selected config. Its btnClose_Click in UserBulidingStructList must then take the entry out of AdditionOrder and clear UserBulidingStructListTmp, probably through the same removal path the other config tabs use rather than by hiding the control. How ShowFloorAndRoom and the close handler behave today still needs a look; most likely they manage visibility on their own and bypass the tab bookkeeping.

In the existing test, the page has to be hosted in a real, shown Form, sized 1200 by 800 and kept out of the taskbar, because tab and tree visibility depend on created handles and parent layout. After the zone reordering steps, the test should open the floor and room view and assert that the only tab is the same object as CurrentSelectedConfig. It then invokes close on the structure control and asserts that the tab list is empty and the field is null. I should also check that reopening after closing builds a fresh view instead of reusing a disposed one.